The purchases form Compras3 does not build. Its class is split across several partial files, and many fields are declared in more than one of them: FechaEmision, VersionNomina, dtInvoice, the issuer and receiver strings, the invoice totals and several designer-style controls. The compiler rejects these duplicate members. Some static ArrayLists and DataTables are also never created before code adds to them, which would throw null references once the form runs. I want the project to compile and the XML import to work, with each member declared exactly once and no change in behaviour.

Compras3 is a partial class, and this file declares a long run of fields near the top. There are strings for the certificate, payment form and method, issuer address and UUID, doubles for the totals, taxes and withholdings, and controls such as ocupado, Errores, fpoliza, XML, serie and noprov. The other Compras3 part I can see already declares FechaEmision, VersionNomina and dtInvoice. This file declares them again as private static, and that alone is enough for a duplicate-member error. Many of the remaining fields, like FormaPago, EmisorNombre and TotalFactura, are being cleaned out of the other part too. That means they probably have a single home in yet another part of the class, which I still need to confirm before deleting them here.

My fix is to delete every duplicated declaration from this file. I will not rename anything and I will not move the surviving copy. Renaming would force edits throughout the XML parsing code. Keeping two copies cannot compile at all. In C#, two partial files cannot share the same field name, whatever the modifiers. I do need to watch for modifier mismatches, though. This file has some fields as public static and others as private instance. Code in this file that reads NoCertificado or TotalFacturaMoneda will bind to whatever declaration remains elsewhere. If that copy turns out to be static where this file assumed instance, the code still compiles but shares its state differently. I should check each survivor against how this file uses it. The same applies to the ArrayLists TipoFactor, Impuesto and Importe, and to the controls, which should probably exist only in the designer part.

Some of the collections that stay here are declared but never created: Impuestoret, Fdescripcion3, ImpuestosLocalesMto, ImpuestosLocalesDesc, dtitems, dtiva and dtretencion. I will initialise them where they are declared, so the first Add or column definition does not hit null. The other part does the same for dtInvoice, dtconcepto, dtImpRetenido and dtImpTraslado. Because these are static, they persist across instances of the form. Any code that reloads an invoice should clear them rather than rely on them starting empty. That needs a look in the parsing routines. The other ArrayLists I am keeping, such as ClaveProdServ and FCantidad, are probably assigned somewhere else, so I leave them untouched.

Whether it builds is the first check: the project should compile without duplicate-definition errors. After that, a test should open Compras3 and load a CFDI with traslados, retenciones and local taxes, and confirm that nothing throws a null reference. It should also confirm that the totals, the issuer data and the tax tables fill in the same way as before. A second load in the same session should not carry rows over from the first invoice.